When the plan runs on a list of draws, each draw's result tells which issue the bets go on but not when that issue opens. The port runner needs that time to show the port a realistic next draw before placing bets.

Right now the runner builds one DrawResult per draw with Draw, BetIssue, LastReport and Bets. The runner passes planItem to the plan's GetBetData, and planItem carries OpenTime, but that time is dropped once the result is built. The port runner is about to hold the next draw (Static_Lottery.GameNextInfo) before each GoBet, so the port can read it and report how long until it opens and closes. For that it needs both the issue and its open time. I add a BetOpenTime field next to BetIssue and fill it from planItem.OpenTime. I could recompute the time in the port runner from Draw.OpenTime and some interval, but that would guess at a schedule the plan side already worked out, and it could disagree with BetIssue. Copying the time from the same item that gave BetIssue keeps the two together.

Print probably does not need the new field. I still need to check how planItem's OpenTime is set for extrapolated issues. The port test should set the draws' open times ten minutes apart starting from now. It should then check that the port sees issue 733002 opening in roughly 600 s, with closing 10 s before opening, and that 733004 opens later still.